In the gun upgrade room, choosing the level-2 laser tower shows the header "Level 2", but the damage, radius and recharge figures are still level 1's. Players can't see what the upgrade actually gives them before buying it. The level-2 laser view should show level-2 stats.

In the level-2 laser handler in Update_Gun_Room, the header is set to "Level 2". The stat lines, however, read G_O_VAR.T_L_Damage_1, Radius_T_L_lvl_1.x/2 and 60/RechargeTime_T_L_1. That looks like a copy of the level-1 handler where only the header and the purchase logic were updated. The fix is to read the level-2 fields instead: T_L_Damage_2, Radius_T_L_lvl_2 and RechargeTime_T_L_2. The formulas stay the same, with radius as x/2 and fire rate as 60 divided by the recharge time, so the figures stay comparable across levels. The purchase branch, which checks Using_Tower_T_L2, is already correct and stays as it is.

A test should open the laser tab and select level 2. It should then assert that the damage, radius and recharge texts equal the level-2 globals computed with the same formulas. It should also check that switching back to level 1 restores the level-1 values. The same check is probably worth running over every tower kind, with freezing expected to show "No" for damage and recharge, so a similar copy slip elsewhere gets caught.